Callers that write a parameter group to an address through the J1939 communicator interface must always pick a connection method, even when they have no reason to care. They should be able to give just the group and the destination and let the communicator decide how it goes out.

The Write method on this interface takes the parameter group, the destination address, a ConnectionMethod with no default, and an optional source address. Code such as the request queue's Enqueue methods wants to call it with just the request and an address, so the connection method should become optional. I give it a default of ConnectionMethod.None and document None as "let the communicator choose". That keeps one method on the interface. A separate two-argument overload would be the alternative, but every implementation would then have to add it, and it could get mixed up with the other Write overload declared just below.

In C#, a default on an interface member only applies to calls made through the interface type. Implementing classes probably need the same default if anyone calls them directly, and that still needs checking. How None gets resolved (single frame, BAM or RTS/CTS) lives in the communicator and still needs a look, especially now that the enum also has Destination and Can values. A test should call Write through the interface with only two arguments. It should then check what None resolves to for a short payload, and for a long payload sent to a specific address and to the global address.